Clips made from swf symbols are empty shells with only a name, so code that jumps to frame labels or reads the current label has nothing to work with. Screens that drive their state by labels cannot be exercised. I want a way to give a symbol its frame labels without the artwork. Callers that create a clip and set its position straight away should also be able to do both in one call.

Right now createResource(symbol, swfPath) builds new MovieClip(symbol) and sets its name, nothing more. Since there is no art, the clip has no frame labels. So gotoAndPlay with a label name, or reading currentLabel through AScomp.currentFrameLabel, cannot behave the way callers expect. I plan to read a plain text label table per symbol. It lives in a folder under a root that defaults to "resources" inside AppContext.BaseDirectory. The path is the swf path with its extension stripped, plus symbol + ".labels". Each line becomes one frame label. Labels are trimmed and numbered from 1, and I build the clip with MovieClip(count, labels) from pumpkin.swf. If the file is missing, I keep the old empty clip, so existing behaviour holds wherever no table exists.

A null swfPath maps to an empty string before ChangeExtension. I make the root a public static so tests or tools can point it somewhere else. Blank lines in a table would still become labels, so table authors should avoid them. Some callers pass x and y together with the symbol, so I add an overload that takes them as objects. It converts each one through AScomp.toFloat and leaves the default when it is null. A test should check three things: a table with three lines gives a clip whose labels sit on frames 1 to 3 in file order; a missing table still gives a named empty clip; and the overload sets only the coordinates it is given.